Every schedule, day, employee and pay-calendar model in the mobile presentation layer keeps its static XmlSerializer in a field called _bdbReportSerializer. These classes have nothing to do with BDB reports, so the name misleads readers. Give that field a neutral, accurate name everywhere, with no change in behaviour.

Each model class here, including ScheduleFull, holds one protected static readonly XmlSerializer built for its own type. Its static factory deserializes with it from a StringReader, and Serialize writes to a StringWriter. The field is named _bdbReportSerializer in every one of them, which is unclear and probably copied from one class to the next. It suggests a shared report serializer, but each instance is tied to typeof of its own class. I am renaming it to _serializer in ScheduleFull and in all the sibling classes at once, so the pattern stays uniform. I am not pulling it into a base class: each type needs its own serializer instance, and a comment in ScheduleStatusFull states that explicitly.

Since the field is protected, subclasses could reference the old name. I still need to search the project for any remaining _bdbReportSerializer uses, including files beyond these models. A round-trip test through GetInstance and Serialize should behave exactly as it did before.